The four table-unavailable tracking methods (view, click, close, and the lower-stakes redirect) each keep a local boolean named `flag`. It records whether any piece of tracking context was missing before the event is sent, but its name says nothing about that. Anyone reading these methods has to trace every assignment to see what `flag` means and why it leads to the failure-report call. Please give this variable a name that states its purpose, consistently in all four methods. Readability is the only goal. The events sent, the failure reports and the conditions that trigger them must all stay exactly as they are.

Each of the four methods works the same way. TrackTableUnavailableView, TrackTableUnavailableClick, TrackTableUnavailableClose and SentToLowerStakesTracking set up string fields: table is "table", betSize is null, phylumAction is either "table_unavailable_high" or "table_unavailable_low", and clade is "view", "click" or "close". A boolean starts out false. It is set to true in three cases: gameMode is null; the cached PokerTableFeature, its table or its config is null; or ZTrackUtil.CurrentTableDescription() returns null. If the boolean ends up true, the method calls ZTrackPhpWrapper.FailedToMakeZTrackCall with whatever values it did collect.

The only problem is the name. `flag` means the same thing in every method: at least one input needed for the tracking call was unavailable. A generic name forces the reader to go back through all three assignment sites to work that out. An existing comment in the view method already says that whatever values were gathered are still passed along, so the intent is clear from context. The variable name should carry that intent too.

I'm renaming it to `missingData` in all four methods. This is a purely local rename. It changes no declarations outside the methods, no signatures and no behavior. I considered folding the repeated gathering logic into a shared helper, because the four bodies are nearly copy-paste and differ only in phylumAction and clade. That would be a bigger change, though. It would touch control flow and the point where tableDescription and other locals get assigned, and it goes beyond what the request asks for. I also considered inverting the meaning to something like `hasAllData`. That would mean flipping the initial value, every assignment and the final condition, which adds risk for no gain. Keeping the polarity means every `= true` and the final `if` stay structurally the same.

On edge cases: the boolean is only ever set to true and never reset. Several missing inputs therefore still produce exactly one failure report, and that stays the same. The local names table, betSize, phylumAction, gameMode, tableDescription, tableVariant and clade are left alone, so the new name must not clash with any of them or with a field. `missingData` doesn't appear in these methods now. Still, I should check the enclosing class for a member with that name before settling on it, since a local would quietly shadow a field.

Outside these methods, no other files change alongside this one. I should confirm that nothing depends on the local name. Locals aren't visible outside a method, so reflection or serialization can't be relying on it. The real thing to check is that every occurrence in each method is renamed, so none of the four is left half-updated and fails to compile.

For testing, the behavior to pin down is unchanged by definition. A useful test would stub the feature cache and CurrentTableDescription. It would then assert that FailedToMakeZTrackCall is invoked with the expected phylumAction and clade when gameMode is null, when the cached feature or its config is null, and when the table description is null, and that it is not invoked when all three are present. Running those cases for each of the four methods before and after the rename, and getting identical results, shows the rename is safe. A clean compile is the first and most direct check.